A widget source file in Weldalio.Widgets still imports namespaces it no longer uses. These include Core.Common.Execute, Core.Common.Tasking, UDFSharp and a static import of WeldalioHistoryAxisManager. They should go, so the file compiles cleanly against the reorganized libraries and its real dependencies stay clear.

This file opens with using directives for Weldalio.Core.Common.Execute, Weldalio.Core.Common.Tasking and UDFSharp, plus a using static of Weldalio.DataVisualization.Manager.WeldalioHistoryAxisManager. As the controls and enums move around across the project, these imports appear to be leftovers. Other files are also being trimmed and switched to Weldalio.CompositeControl. A stale namespace import can break the build if its assembly or namespace changes, and a static import can pull nested types or members into scope that clash with same-named ones elsewhere. So I'll delete these four imports rather than alias or keep them.

Before deleting, I still need to check that nothing in the file relies on them. The riskiest one is the static import, since a bare identifier resolved through it would stop compiling and need qualifying. UDFSharp also needs a search to confirm no type from it is referenced. The remaining usings stay as they are. The test here is simply that the project builds with no unresolved names and the widget behaves unchanged.